Missile targeting lets the pilot lock more targets than the energy meter can pay for, so the HUD can promise a volley the jet cannot fire. Each lock should only be accepted while the meter still covers the missiles already queued. A few related rough edges need fixing as well. The ring of lock-on rays can be unevenly spaced. A collision can deal its damage twice. The lock-on timer carries over when a target disappears. The missile gauge can divide by zero when the meter is empty.

When a missile lock sweep hits something shootable and there is a free slot, the target is locked with no check on energy. With the meter at 0.25, one sweep over several targets fills several slots. I want to accept a new lock only while `PotentialMissilesUsed * missileMeterCost < MeterLevel`. That check sits next to the existing `hasTarget` and `freeSlot` test, so a refused lock plays no lock sound and takes no slot. I use strict less-than because a meter that exactly covers the missiles already queued has nothing left for another. The test should set `startMeter` to 0.5 and fire one missile, which leaves the meter at 0.25. It then spawns three copies of the target inside one ring of the sweep and presses "m". It should assert that `PotentialMissilesUsed` is 1.

The sweep's `angleStep` is computed as `360 / missileRaycastsPerLevel`. If the count does not divide 360, that integer division truncates and leaves a gap at the end of each ring. I'll make it float division in both the sweep and the gizmo drawing so the two match. In the collision handler, the damage call that follows the velocity check always runs, so a hard hit takes damage twice. I'll make sure damage is applied exactly once per collision. When the current target deactivates, I'll reset `lockOnTimer` along with clearing the target, so a stale timer doesn't carry over to the next target.

Once locks are capped by the meter, the meter can sit at zero while the HUD divides by `energyMeter.Value`. The HUD gauge needs a guard that gives 0 in that case.